When the server capabilities text box is empty, or holds stray commas such as "a,,b" or a trailing comma, reading it back stores empty strings as capabilities. Blank entries should be ignored so that the collection holds only real capability names.

Right now the code splits serverCapabilitiesTextBox.Text on commas and trims each piece, but it keeps every piece. An empty box gives one empty string. "a, ,b" or "a," also leave empty entries, because trimming turns whitespace-only pieces into "". The round trip with string.Join(",") in SetControlValue also probably breaks: an empty collection is written as "" and then read back as one blank item. The discovery URI field just below already drops blank lines with StringSplitOptions.RemoveEmptyEntries. That option would not catch whitespace-only pieces here, since the trim happens after the split.

So I'll filter after the Select, keeping only pieces whose trimmed length is not zero. The existing comment stays accurate. A test should check that an empty box gives an empty ServerCapabilities collection, that "a, ,b," gives exactly "a" and "b", and that a normal list still round-trips.